In the body-grab overlay sprite setup, the local that holds the randomly chosen sprite variant is named `onOrOff`. That name suggests an on/off state, but the value is really a variant index used for both the on and off sprite paths. This misleads anyone reading the code. Please give it an accurate name without changing which sprites are picked or loaded.

In the branch on `playerNumber % 2`, each arm picks a random integer from `Random.Range`, with 1 to 7 for the eye sprites and 1 to 5 for the clench sprites; the comment notes the upper bound is exclusive. It formats that integer with `{0:D2}` into both the on path and the off path, blink/idle for eyes and on/off for clench, then loads both through `ResourceTools.Instantiate<Sprite>`. So the number picks which variant a player gets. It does not pick whether the sprite is on or off, and `onOrOff` reads as if it did. I rename it to `variant` in both branches, which matches the "variants" wording already in the comment above.

This is a pure rename of a local that is scoped to each branch, so the ranges, format strings and assignments to `overSlotOn` and `overSlotOff` stay exactly as they are. Nothing outside these blocks can refer to the name. I'm not folding the two branches into a shared helper, because that would widen a readability fix into a restructuring. There is no behaviour to test. A compile is enough, along with a quick check that both sprite families still load.